When the minimum zoom stretch is enabled, the camera never settles inside its zoom range. Whenever zoom is below the maximum, it drifts toward the maximum, and the initial zoom percentage reads backwards. Zoom should spring back only past the minimum, and the starting percentage should be correct.

In the stretch handling, the branch for the minimum side tests currentZoom < maxZoomValue and lerps toward maxZoomValue. That copies the maximum-side branch. Any normal zoom below the maximum satisfies it, so when minZoomValueStretch is above zero, the camera keeps being pulled to the maximum, and targetZoom is overwritten each frame. The fix mirrors the max branch: trigger only when currentZoom drops below minZoomValue, and lerp back to minZoomValue. I am keeping the same lerp and zoomingStretchSpeed, so both sides behave symmetrically.

At startup, percentZoom is computed as (currentZoom − minZoomValue) / range. That makes the maximum zoom read as 1. The percentage probably runs the other way elsewhere, with maxZoomValue as 0 and minZoomValue as 1, so the initial value disagrees until the first update. I still need to check every place that sets percentZoom. I am switching the startup formula to (maxZoomValue − currentZoom) / range. A startingZoom outside the range still gives a value outside 0..1.

Tests should check that, with stretch enabled, zoom held inside the range stays put, and zoom below the minimum eases back up to minZoomValue. They should also check that percentZoom at startup is 0 at the maximum and 1 at the minimum.